The store refresh test stops after the first paid refresh at 50 diamonds, so it never checks the later, pricier step of the refresh table. The test should walk the whole cost sequence the player's VIP level allows, including the following 100-diamond refresh, so that a mispriced or blocked further refresh fails the test.

The test opens Store_UIView, records the player's diamonds, and then iterates over a fixed cost sequence of 20, 30, 50. For each step it asserts that moneyText shows the cost and taps Reset_Btn. The first two values come from the daily offers and 50 is the first entry of the refresh table. Because the loop ends there, any second refresh step is never exercised. The refresh table's next cost is 100, and the player's VIP level probably permits at least one more refresh. Adding that value to the sequence is the least intrusive way to cover the escalation.

I prefer extending the inline array over reading costs from config, because the test is meant to pin exact expected prices. Whatever comes after the loop probably compares the diamond total against a sum, and that needs a look so it now includes 100. The fake server numbers refreshes starting at 1, so the extra step should line up with the next table index. I'll update the comment to mention the 100 step and the VIP cap.